This label control leaks a GDI brush on every repaint, which adds up over a long session. Its AutoEllipsis property also ignores its value: setting it to false still trims text with an ellipsis. Both need fixing so that paints release their resources and turning ellipsis off actually disables it.

In OnPaintBackground the control builds a new SolidBrush from ForeColor and passes it straight to DrawString without ever disposing it. The brush is only reclaimed when the finalizer gets round to it, so repeated paints pile up GDI handles. I'll wrap it in a using block so it is released once the text is drawn. The layout rectangle stays as it is, one pixel smaller than the control on each axis. The same leak pattern appears in the sibling controls' paint code, so they should get the same treatment.

The AutoEllipsis setter stores the flag but always sets stringFormat.Trimming to EllipsisCharacter, so false has no effect. The setter should pick EllipsisCharacter when the flag is true and Character otherwise. A test should toggle AutoEllipsis to true and then to false, and check that stringFormat.Trimming follows each change.